The DoSplitPDF settings dialog reads and writes a Setting.xml beside the executable, but that is not the settings file the tool ships with. As a result its saved watermark and font choices never round-trip. It should load from and save to its own shipped settings file, so that choices persist between openings of the dialog.

Right now both LoadSetting and SaveSetting in DoSplitPDF build the path from Application.StartupPath plus "\\Setting.xml". Each tool has its own settings file, and for this one the file is probably WaterMarkConfig.xml. SaveSetting cannot create the file or any missing node; it returns true only when every node is found and the write succeeds. So if it points at the wrong file, OK quietly saves nothing and the next open falls back to defaults. The fix is to point both methods at WaterMarkConfig.xml and to update the doc comment that names the file. I should still check that the XPaths in both methods match the nodes in that shipped file. Creating the file on demand would hide the mismatch rather than fix it, so I won't do that.

The other tools need the same treatment. DoPageNumber, for example, moves to Conversion.xml. A test should open the dialog and check that the font comes from the file ("helvetica"). It should then set txtWatermarkString, press OK, and check that a freshly opened dialog shows the new text.